The data layer names the same comparison in several ways (Gt and Greater, Ne, NotEqual and Unequal, Equals) and the same trivalent states as Yes/No/Undefined or True/False/Unknown. I want one name for each comparison and each state everywhere, so queries read the same and the extra names can go.

In this file the case query builds two subselects on CaseForClient. select1 keeps links with CaseForClientProDeo equal to Trivalent.True, not deleted, and a percentage above zero using DbFieldComparer.Gt. select2 takes ProDeo unequal to True using DbFieldComparer.Ne, with the same deleted and percentage conditions. I am moving these calls to GreaterThan and NotEqualTo because elsewhere the same operators appear as Greater, NotEqual and Unequal. It is easier to settle on one descriptive name per operator than to keep several aliases. Equals is a poor name anyway, since it clashes with object.Equals.

The rename must not change behaviour. I still need to check that GreaterThan and NotEqualTo produce the same SQL operators as Gt and Ne, and that Trivalent.Unknown matches the old Undefined value in the filters. Every other use of the old names across the project also has to move before those names can be dropped. A test should pin down that both subselects produce unchanged SQL, that zero-percentage links are still left out of both sets, and that the not-equal condition behaves as before.